The logger's folder and file permissions are too broad, and it loses log entries. When it creates the per-user log folder and the log file, it gives Modify rights to the Everyone group, so any account on the machine can change or delete another user's logs. Only the user running the process should get that grant. Separately, if the log file cannot be opened when a write pass runs, for example because another process holds it open, the queued entries are dropped. They should wait and be written on a later pass.

Right now the log path builder creates the per-user directory and passes it to AllowAccessEveryoneDirectory. After the file is set up, AllowAccessEveryoneFile runs on _filePath. Both build an NTAccount from the WorldSid well-known SID and add a FileSystemAccessRule with FileSystemRights.Modify and Allow. The intent seems to be that whoever runs the program can always write its log. Granting that to the world SID is far wider than needed. I'll resolve the account from WindowsIdentity.GetCurrent().User, translate it to NTAccount as before, and keep the same Modify rule. I'll also rename both helpers so their names match what they do. The call site in the path builder and the one after file setup both need updating. Both helpers stay inside their empty try/catch, so a failed translation or ACL write is still ignored and never stops logging.

The write loop has a separate problem. It copies _entries to an array and clears the queue under the lock before it constructs the StreamWriter on _filePath. If that constructor throws because the file is locked, the exception probably lands in the surrounding empty catch and the pass ends. By then the queue has already been emptied, so those entries are gone. I could re-enqueue on failure, but that would put old entries behind new ones and add a second path to reason about. It is simpler to drain the queue inside the using block, after the file is open. If the open fails, nothing is taken and the next pass tries again. The customFields check can stay where it is, before the open.

This move only covers failures in opening the file. An exception partway through writing the drained array would still lose the rest of that batch, but the per-entry try inside the foreach probably limits that. The lock scope stays just as short.

A test should write one entry and wait until it shows up in the file. It should then hold the file with FileShare.None, log another entry while the file is held, release it, and check that the entry still appears afterwards. Waiting for an entry by polling the file is needed twice, so it's worth pulling into a small helper.